Saving a questionnaire row fails when a date field declares a maximum length. Validation assumes every field that has a maximum length is a text box, so a date field with that attribute breaks the check and the row is never saved. The check should skip such fields and save the row normally.

In the validation routine, after the mandatory-field check, the `else if` branch tests `comp.tamanhoMaximo > 0` and then casts `getControlPorNome(painelInsercao, key)` straight to `TextBox` to compare the trimmed text length. A `CampoData` component is probably rendered as a date picker, not a text box. So when the structure gives it a `tamanhoMaximo`, the cast throws an invalid cast exception. Validation then never finishes and nothing is saved.

The smallest fix is to also require that the control `is TextBox` before casting. The length check only makes sense for free text anyway, and non-text controls then just skip it. I could restructure with an `as` cast to avoid looking up the control three times, but I'll keep the existing form and only add the type guard. The test should change the container XML so the "Data" field carries `tamanhoMaximo="10"`, add a row, and assert that the date value is stored for that instance and component.